The camera line tests repeat the same routine. The horizon-line test and the hood-line test each open the camera page, push the line page and read its value text. Each then drags, checks the shown value, goes back and checks that the camera cell kept the value, all written out twice. Other test files are being tidied the same way. I want these two tests to state only what is different about each line: the cell, the text view, the start value, the drags with the values they should show, and the setting they should save. They should keep checking exactly what they check now.

Both camera line tests follow one recipe today. Each calls OpenCamera and pushes the line page through the named DeepCell. It finds the TextView through the renderer and asserts the padded start value, " 110 " for the horizon and " 200 " for the hood. Then it calls Drag and asserts the padded result, backs out, waits for "page: CameraPage", and checks both the saved setting and the cell's ValueName. The two tests differ only in the page type, the cell name, the resource id (idTextView versus txtView), the start value, the list of drags and which SOLSARA field is read afterwards.

I'll pull the shared part into a static generic helper, constrained to Page, inside this test class. It takes the cell name, the text id, the start value and a params array of (from, to, shown) tuples. For each tuple it drags and asserts " shown ". After going back it asserts that the cell's ValueName equals the last tuple's shown value as a string. The setting check stays in each test, because VanishLine and HoodLine are different properties. Passing a selector for them would make the helper harder to read for little gain. I could also have written one test with inline data, but the two tests keep their descriptive names and their own setting assertion, and I prefer that.

Some edge cases. The helper uses drags.Last(), so at least one drag is required, and both callers pass one or more. It also needs System.Linq to be in scope, which I still need to check for this file. The horizon test passes two drags, (100, 125, 115) and then (100, 600, 128), and the second one still checks that the value stops at 128. The hood test passes one drag, (500, 300, 160). The camera page comes from OpenCamera inside the helper, so the tests no longer hold it. That is fine, because the ValueName check now lives in the helper. The Fact lambdas stay async with nothing to await, as they are now.

The tests should pin the same things as before: the start text, each intermediate shown value in order, the cell's ValueName after returning, and the saved setting. With that, the refactor changes only the structure, and a failure still points at a specific drag step or at the value that was kept.